In stand-alone play, opening the Quests menu from the main menu does not give a working progression screen. The quests band does not come up with its progression panel, and the tab pages for daily missions, faction missions, levels and Maat are missing. A completed daily mission cannot be claimed from its tile, so no gold is paid and the mission stays. The Quests screen should build fully in stand-alone. Every tab should open without errors, and clicking Claim on a completed daily mission should pay its reward and remove it. Players need this so missions can be finished offline.

This file gives the start the shapes that saved scenes and prefabs would normally carry for the deck editor, collection and pack-opening scenes. Each SceneKit.Shape registration adds children or sibling components a type expects. The last block makes sure buttons have a TextMeshProUGUI label child. Nothing is registered yet for the quests side: PlayerProgressionBandPanel, PlayerProgressionPanel, the mission, faction, level and Maat pages, reward slugs, DailyMission tiles and ProgressBar. So when MainMenu2's QuestsMenuClick brings up the band, the objects those scripts reach for are probably absent, and the screen falls over on null fields or empty arrays.

I'll add shapes along the same lines the file already uses. The band gets a "PlayerProgressionPanel" child holding the panel if none exists below it. Each tab panel on PlayerProgressionPanel (MissionsPanel, FactionsPanel, LevelsPanel, MaatPanel) gets its page component. A small Page<T> helper adds T to the tab's object only when no T already sits below it, so a real prefab still wins. The five XToggle tab buttons get a label child the same way the existing button loop does it. FactionMissionsPanel gets six DailyMission slots when its array is empty. PlayerLevelsPanel and PlayerMaatPanel get a fresh RectOffset for their paddings when null, matching how Unity saves one. BaseRewardSlug gets four PlayerLevelSlugReward sockets under its RewardsPanel. A ProgressBar's Filled transform gets an Image if it has no Graphic. The six and four are my reading of what the scripts index. They should stay guarded by the Length == 0 checks so saved arrays are never replaced. LINQ's Enumerable.Range and Select keep these one-liners, so the file needs System.Linq.

The Claim button is the subtle part. In a real scene its onClick is a persistent event pointing at the tile's Claim method. I could wire a listener straight onto the button inside the shape. But tiles get copied at runtime, and a listener closed over the original tile would then claim the wrong mission. A MonoBehaviour with serialized Button and Target fields behaves like a saved event: when the object is instantiated, Unity remaps references inside the copy to the copy. So SavedClick stores the button, the target and the method name, and adds the listener in Start, calling the method by reflection through GetMethod and Invoke. This assumes Claim is public and takes no parameters, and I should confirm that on DailyMission. Add returns early for a null button.

On edge cases: the shapes must tolerate missing references, which is why the tab, padding, progress bar and Claim shapes check for null first. The label loop and Page skip tabs that are null. I also have to avoid adding twice, so the band, page and label shapes check GetComponentInChildren with inactive objects included before they add.

Two things have to change outside this file for a claim to work. In ClientController, stand-alone play should build its CDailyMissionCollection from SDailyMissionCollection.SerializeForClient, which fills every daily slot the way the server hands them over. The local SDailyMissionCollection also needs DailyMissionDatabase loaded before a refresh, because otherwise the refresh hands out nothing.

The test should seed a fresh profile with daily missions unlocked and one completed mission, then open Quests and wait for the band's panel. It should switch through every tab so each page builds, click Claim on that mission's tile, and assert that gold rose, the mission is gone from the collection and no errors were logged. That pins down the whole path, not just the layout.